The main window's view-model state is declared more than once across its partial class files. The same generated properties (workspace transform axis, cut-plane editor settings, groove parameters, connector choices and so on) appear in several parts, sometimes with different starting values. A field declared twice in one partial class will not compile, and where the defaults differ nobody can tell which one is meant. Each piece of state should be declared exactly once, with one clear starting value, so the view model builds and its defaults are unambiguous.

This part of `MainWindowViewModel` declares a long run of `[ObservableProperty]` backing fields for the workspace and cut tools. These include `_workspaceTransformAxis`, `_isCutPlaneEditorOpen`, the plane rotation and offset values, the offset range, `_cutPlaneKeepPositiveSide`, the status text, the cut mode choice, the groove settings, the connector type, style and shape choices, and the connector V, size and depth. Another partial file of the same class declares many of the same names. Because partial parts merge into one type, any name that appears in two parts is a duplicate member. The source generator would also emit the matching property twice. So the class cannot build as it stands.

The defaults are what make this more than cleanup. Here `_workspaceGizmoMode` starts at `WorkspaceGizmoMode.Grab`, while the other part used `Select`. Here `_workspaceTransformAxis` has no initializer, while the other part sets it to `WorkspaceTransformAxis.All`. The other part also gave the groove fields real starting values, such as a width of 6, a depth of 5, a flap angle of 30, a count of 1 and a gap of 8. This file leaves them at zero. For every duplicate I have to choose which declaration survives, and that choice sets the runtime default.

I keep one home per field and do not merge or rename anything. This file keeps `_workspaceGizmoMode` (Grab), `_workspaceMeasurement`, `_workspaceCutPlanePreview`, `_cutPlaneKeepNegativeSide = true` with its comment about independent kept sides, `_selectedWorkspaceCutConnector` and `_cutConnectorPlaneU`. The other part drops its copies of those. In turn, this file drops `_workspaceTransformAxis`, so `All` becomes the single default. It also drops its copies of the plane, groove and connector fields.

Several fields, such as the groove width, depth and count, and `_cutPlaneKeepPositiveSide`, are removed from both files I am editing. They probably need to live in a third part, and I have to check that each one still exists exactly once with the intended default. Otherwise bindings in the XAML and code that reads the generated properties will break. I also need to check that `_cutPlaneKeepPositiveSide` ends up with the value that matches the comment here, which says only the negative side is kept by default. The other part set it to `true`, which contradicts that comment. Other partials, including `CadEditorViewModel`, show the same pattern of repeated declarations, so this is probably one sweep across several files rather than a single fix.

Once the class compiles, a test should pin down the defaults I chose so they cannot drift again. On a fresh view model, `WorkspaceGizmoMode` should be `Grab`, `WorkspaceTransformAxis` should be `All` and `CutPlaneKeepNegativeSide` should be `true`. The groove and connector properties should report whatever values their remaining declarations hold. It is also worth asserting that setting a few of these properties raises `PropertyChanged` exactly once. That confirms a single generated property backs each name.